The comments in the SettingScreen scene setup tag each feature with codes like (J7), (J54) and (J61). Those codes mean nothing to someone reading the file, and they clutter the descriptions. The comments should name each feature in plain words only.

The header comment lists the SettingScreen features: music and sound switches, reset, rate, Facebook share, the world-story book, the monster collection with its practice fight, the user manual and the first-visit hint. Each one carries a parenthesised code such as (J7) or (J59, J60). The comment next to the manual button in the SceneTable partial does the same with (J61). Nothing in this code explains these codes, so for a maintainer they are noise. The fix is to drop them and keep the plain descriptions, which already say what each feature is. I leave the note about onClick wiring to sceneCtl_Setting's public methods, and the explanation that no script opens the manual, exactly as they are.

This touches only comments. The levelTranslationBtn and levelAdditiveBtn setup does not change, and neither do the WorldStoryPrefab and MonsterCollectPrefab calls, so there is nothing to test. Other scene files probably use the same codes and may need the same cleanup.